The Windows 10 connection code is full of bare literals. Connection kinds appear as 1 and 2. Protocols appear as 1, 2 and 3. Service families are looked up by strings such as "dccp2". Service UUIDs are pasted in as raw GUID strings, and one of them carries a misleading local name suggesting a dccp1 storm service when the GUID is really the PCHMP service. Reading and maintaining this code means knowing which number or GUID means what, and keeping copies in several files in step. I want these values expressed through the project's shared named definitions. Behaviour must not change.

In the query path, the code compares connectionType against 1 to pick the BT Classic branch. On the LE path it collects the discovered service UUIDs. It then asks Resources.GetProtocolServiceUuids for "dccp2", "dccp2_storm" and "dccp1", and separately parses "9313B260-84D8-45D1-8CCB-BBB3B185AA28", which it stores in a variable called dccp1_spp_v2_1_storm_uuid. DeviceConnector parses the same GUID under the name dccp2ServiceId, and there it actually gates ConnectToPchmpService. So two different names are given to one service, and both are wrong. The order of the result list is 2, then 3, then 1, and the comment documents that order.

The lowest-risk fix is to rename and reference, and leave the logic alone. I use ConnectorInformation.CONNECTION_KIND_BT_CLASSIC for the classic check. I switch the protocol name strings to the Resources.ProtocolDccp2, ProtocolDccp2Storm and ProtocolDccp1 constants, which DeviceConnector already uses with TryFindProtocolService. The GUID comes from DEVICE_UUIDS.SERVICE_PCHMP_UP, held in a variable named pchmpServiceUuid. For the dccp1 entry I add ConnectionProtocol.Dccp1, which BtleDccp1DataLink construction is also moving to. That value probably equals 1, but I should confirm it and check that it converts to the list's element type. The same pass touches the pairing code and the protocol-id mapping so that the kinds and GUIDs match everywhere. I could also build the 2 and 3 entries from named values, but I'm leaving them numeric for now so the change stays small.

The edge cases are the same as before. An LE device with none of the known services still returns an empty list, and 2 is still deduplicated when both dccp2 families match. Tests should pin three things. Classic routing happens only for the classic kind. A device offering every service gets [2, 3, 1] in that order. A device offering both dccp2 families lists 2 once. A DEVICE_UUIDS value whose casing differs from the old literal is harmless here, since Guid.Parse ignores case.